In the device memory map, the settings table is filled and read by bare numeric slot indices, such as 174 through 192, 243 through 251, 126, 45 and 0xAB. Nothing in those lines says which setting each slot holds. That makes the IEC 101 protocol, stage-2 and temperature-delta settings hard to review, and it makes it easy to put a value in the wrong slot. I want each of these accesses to name its setting through the existing KakIdUst identifiers. Slot positions, limits, groups and every other behaviour must stay exactly as they are.

Today the code builds `AddrToUst` by plain integer indexing. Each slot gets a `Settings` object that carries a register address (835 through 862, 826, 768), a min, a max, and properties such as `groupID`, `accessWriteLevel` and sometimes `byteSize`. The cached read path also returns `settings[0xAB]` directly. Only the nearby comments hint at what 45 and 0xAB mean. Every other index is an unexplained number, even though a `KakIdUst` enumeration already gives names like `KAK_ID_SET_prot101` and `AVE_ID_SET_SYS_jounalMaxCount`.

So the problem is readability and the risk of mistakes, not wrong output. To find where the 101-protocol channel address or the NTC type lives, you have to map numbers by hand. An edit that shifts a slot by one would not stand out. I will replace each literal with a cast of the matching enum member, for example `(int)KakIdUst.KAK_ID_SET_chAd101`. The indexer stays integer-based.

I keep the casts rather than changing `AddrToUst` or `settings` to be keyed by the enum. Changing the container type would touch every reader and writer of these arrays across the project. That is a much larger change than this one, which is meant to alter nothing at runtime. The cast keeps the array layout and all callers as they are, and it puts the meaning right where each index is used.

The main hazard is that each member must have exactly the value of the literal it replaces. If not, a setting quietly moves to another slot. I still need to check the enum: members from `KAK_ID_SET_prot101` through `AVE_ID_SET_k_backStage2` must come out as 174 through 192 in order, and `KAK_ID_SET_dTust_1` through `KAK_ID_SET_NTC_TYPE` as 243 through 251. `IVA_ID_SET_speed` must be 126, `KAK_ID_MTD_MATRIX_FREQ` must be 45, and `AVE_ID_SET_SYS_jounalMaxCount` must be 171. The numbering jumps from 192 to 243, so the enum probably has members in between, and I must not assume the values are contiguous. The comment says slot 45 is assigned last and overwrites earlier entries, and that `ReadFastSettingsFromDevice` also stores its value at 45. That order has to stay, so the 768 assignment remains the final statement. The names include odd spellings such as `warrningDelayStage2`, `backgroungPeriodSec101` and `jounalMaxCount`. I use them exactly as the enum defines them and do not rename anything.

Nothing else in this file has to change. The `Settings` constructor arguments and the object initialisers stay identical. That includes the slot 191 entry, which sets no `byteSize`. The comment about the cached 0xAB (171) read still holds and can stay. Other places in the project that index these arrays with literals could get the same treatment later, but this change touches only these accesses.

A test should build the settings table for this device before and after the change and check that every index holds the same register address, min, max, `groupID`, `accessWriteLevel` and `byteSize`. It should also check that index 45 still holds the 768 entry after construction. A small check that each enum member used here equals the number it replaces (174 to 192, 243 to 251, 126, 45, 171) would catch any later renumbering of `KakIdUst` that would otherwise shift settings silently.